The engine folder path is built in two places. The installer downloads into it, and the proxy tunnel checks it for sing-box.exe and wintun.dll before starting. If the two ever diverge, the tunnel can miss a finished install or reinstall on every start. Both should always resolve the same folder.

Today EngineInstaller.InstallAsync combines AppContext.BaseDirectory with "engine" to get its destination. ProxyTunnel does the same combination on its own to locate sing-box.exe and wintun.dll, and it triggers an install when either is missing. The two strings match now only by copy. A later edit to one side would break the link quietly: the tunnel would look in one place while the installer writes to another. I want one source of truth. The installer owns the folder, so I'll give EngineInstaller a static read-only Folder property. It is computed once from the same expression, and InstallAsync will use it as its destination.

ProxyTunnel then has to read EngineInstaller.Folder instead of building its own path. I'll grep for any other place that builds the "engine" path. Behaviour stays the same, because the value is identical and the Windows x64 check still runs before Directory.CreateDirectory. A test should pin down that Folder equals the base directory plus "engine", and that the tunnel's existence check and the installer both use that exact path.